The interop helpers in the Module class are full of casts that do nothing. Every fill, destroy and copy-backward range helper casts both pointers to nint just to check whether they are equal. Every credential setter wraps the new NetworkCredential in an explicit ICredentials cast. This clutter makes the loops harder to read and to review, and it hides the real pointer arithmetic behind the same noise. I want these spots written in plain, idiomatic C#. Behaviour must stay exactly the same: the same range walks, the same stride per element, and the same credentials set on each web service proxy.

The Module class holds two groups of helpers that share one pattern. The first group is the credential setters for lists, site data, webs, permissions and user group. Each one reads a pointer at offset 8 of its native object and turns it into a GCHandle. It then casts the target to WebClientProtocol and assigns a new NetworkCredential built from the name, password and domain strings. That assignment currently carries an explicit cast to System.Net.ICredentials. The second group is the range helpers: FillListItems, DestroyListItems, CopyListItemsBackward, their SiteData, SiteInfo, UserGroupInfo and string counterparts, and CopySiteDataListsBackward and DestroySiteDataLists. Each compares _First and _Last, or _Last and _First, through (nint) casts, both in the guard and in the do/while condition.

None of these casts changes the meaning. NetworkCredential implements ICredentials, so it converts to the Credentials property type implicitly. C# also defines == and != directly on pointer types in an unsafe context, and that compares addresses just as comparing two nint values does. The casts only add clutter, and the clutter matters here because the real pointer arithmetic also goes through nint. Strides of 12, 8, 48 and 4 bytes and the field offsets of +4 and +8 all look the same as the no-op comparison casts.

I drop the ICredentials cast and compare the typed pointers directly. I could also rewrite the stepping, such as `(nint)_First + 12`, as typed pointer increments like `_First++`. That would depend on the struct sizes exactly matching those byte strides, and I would need to check each struct's size first. I leave the stepping and the field-offset arithmetic as they are, so the layout assumptions stay explicit and untouched. The change is limited to the equality comparisons and the credential assignments.

The edge cases are in the comparisons. When a range is empty (`_First == _Last`), the guard still skips the loop, because pointer inequality and nint inequality agree for every pair of addresses. In the backward copy helpers the loop condition is `_Last != _First`, and I must keep that operand order and meaning. Swapping the operands is harmless for !=, but I will not turn it into a < or > check. That would change the behaviour if a range were ever malformed. For the credential setters, the assigned object is unchanged, so overload resolution and the property setter stay the same. The surrounding code that reads proxyPointer from offset 8 of lists, siteData, webs, permissions and userGroup is not touched.

Nothing outside this file needs to change. The signatures, including the unused iteratorTag and allocator parameters, stay the same, so no caller is affected. I still want to search the rest of the project for the same casts, since similar helpers probably exist elsewhere and consistency would help. That can be a separate step.

A test should confirm that behaviour is the same. For each fill helper, fill a buffer of N elements and check that every element received the value fields, and check that an empty range (same pointer) writes nothing. For the copy-backward helpers, copy overlapping and non-overlapping ranges and check the order and the returned _Dest. For the destroy helpers, check that the destruct routine runs exactly N times. For the credential setters, check that the proxy's Credentials is a NetworkCredential with the expected user name, password and domain.